The launcher's tick-counter fields are misspelled inconsistently, for example "tikz", "tiks" and "Check" where "Checks" is meant. Some other names also describe the wrong thing. This makes the code harder to search and read. I'd like these fields renamed to consistent, correctly spelled "ticks" names in the main view and the related launcher code. Behaviour stays exactly the same.

In MainView, HandleTimePassed decrements _tikzUntilNextDisconnectedClientCheck each tick. When the counter reaches zero or below, it runs the disconnected-client check and resets the counter to _tiksBetweenDisconnectedClientCheck. That reset value is 1000 / MasterLauncher.TickLength, which is roughly one second's worth of ticks. The two names spell "ticks" differently, and neither matches the plural sense of the interval field. I'll rename them to _ticksUntilNextDisconnectedClientCheck and _ticksBetweenDisconnectedClientChecks. The logic stays as it is: the counter starts at zero, so the first tick still runs a check, and the integer-division truncation is unchanged.

Since these are private fields, renaming them within this file is enough here. The same misspelling appears elsewhere, so I'm fixing it there too: _tiksUntilDownloadTimeout in the uploader and the three _tiksUntilReenabling... button fields in the controls view. In the controls view I'm also renaming _computerDataByButton and the local button variable so they say "list entry", and inlining a couple of redundant locals. All of this only works if every reference is updated. Any remaining misspelled "tiks" or "tikz" occurrences in other files probably still need a search. A pure rename needs no new test, but a check should confirm that the disconnected-client check still fires on the first tick and then every 1000 / TickLength ticks.